A dynamic dialogue that one event prepares and a later event plays, such as a major injury setting up a line for when the party next camps, never shows on the world map. There is no character on the stage to speak it, so the line is silently skipped. We want such a line to appear as a speech bubble anyway, tied to the party member it was prepared for. It should stay up for its timer, close once, and not come back before its repeat delay. Camp and travel banter is invisible to players until this works.

When ConversationManager works through a dialogue's lines, it asks GetSpeaker for the stage object of the speaker. If that comes back null, it runs `continue` and drops the line: no bubble, no text, no wait. On a battle stage that seldom matters. On the world map, where START_CAMPING fires, there is probably never a stage object for a party member. So a dialogue prepared by MAJOR_INJURY and released by camping goes through every line without showing any of them. It looks to the player as if nothing was said.

The fix I want is to always create the bubble and set its text with the dialogue's AutoAdvanceTimer, and to call ForceCharacterTalking only when a talker exists. With no speaker, the bubble stays where it stands. I could instead spawn a temporary stage object for the speaking party member, or make the dynamic dialogue manager hold camping lines until a stage exists. Both bring much more machinery, and the second would still leave world-map lines unseen. Keeping the null check around the one call that needs a transform is the smallest change. Lines that do have a speaker behave as they did before. The wait on CanProceed is unchanged, so a bubble with no speaker still lasts its timer.

One edge case needs a check. Something that relies on the old skip, for example a cutscene line whose speaker is deliberately off stage, would now show text. That probably still needs a look. The bubble's default position on the world map also needs to be readable.

The test should cover the whole path. It loads the Global prefab if the quest loader is missing and runs frames so the data folder can load, then sets the difficulty before adding a Guardian to the party, in the order a new game does. After the injury trigger and PlayDialogue, no dialogue should be active and the text should be absent. After the camping trigger, the dialogue should be active, its text should be on screen, and its first required party member should be the member's UNIQUE_ID. After about four and a half seconds it should be inactive, OnDialogueFinished should have fired exactly once, the text should be gone, and the prepared dialogue should no longer be returned.